When an inspection field comparison hits the branch with no handling, nothing is added to the message text, so that case goes unreported. Separately, the line number pulled from an exception's stack trace is often wrong or fails to parse. Both should give correct, reported output.

Two things are off. In the field-comparison logic, an inner condition has no else branch. When it fails, lsFldcompbn gets nothing appended, so that outcome disappears from the assembled message. I'll add an else that appends StringTable.GetString(400). I probably need to check that entry 400 holds the wording meant for this case.

The catch block matches "line(.*)" and then takes Substring from IndexOf("line") + 6. That finds the first "line" anywhere in the trace, which could sit inside a method or file name. Whatever follows it is handed to Convert.ToInt32. That throws on trailing text, and it throws when "line" turns up only inside a name. I'll match ":line [0-9]+" instead and read the digits from a capture group, so only the number gets converted. A test should use a trace that has "line" in an identifier before ":line 42" and expect 42. A trace with no ":line" should leave loLinenumber at 0. I'll keep the Index > 0 guard as it is.